The debug log file name uses a 12-hour clock for its timestamp. A morning run and an evening run at the same clock time get the same name, and the names do not sort in time order. The timestamp should use the 24-hour hour so that every time of day gives a distinct, sortable name.

There are two places, in two code paths, where logFileName is set the first time it is needed and is still null. Both build it as "remoteplayuiclr_" plus DateTime.Now formatted with "yyyyMMdd-hhmmss" plus ".txt". In .NET format strings, "hh" is the 12-hour hour, so 02:15:30 and 14:15:30 on the same date both come out as 021530. There is no AM/PM marker to tell them apart. A second session can then append to or overwrite the earlier session's log, and a directory listing sorted by name puts afternoon runs among the morning ones.

The fix is to use "HH" in both places. I want to keep the format otherwise the same, so the names stay fixed-width digits that sort by time, rather than adding a "tt" designator. Both branches must change together; if one keeps "hh", the name depends on which path creates the log first. A test should check that a 14:xx time gives an hour of "14" in the name. That probably needs an injectable clock, or a check on the format string.